The doc comments in the FTP listing parsers and the FTP backend cite section numbers, such as "시스템 문서 19.2", "(3.5)", "§5.4" and "17.2.8". Those numbers point to documents a reader of the source cannot follow, so they are noise or even misleading. The comments should explain themselves without these references, and their meaning should stay the same.

The summary on MlsdListingParser says it is the RFC 3659 MLSD/MLST parser "(시스템 문서 19.2)". It says fact keys are case-insensitive "(3.5)". The remark about unix.mode and rws/rwt also ends with "(19.2)". None of these numbers mean anything inside the codebase. The RFC itself is a real, public reference, so I keep it. I drop only the bare section pointers and keep the Korean sentences otherwise word for word. I leave the emphasis on "대소문자를 가리지 않는다" in place, because it is the actual rule and not a citation.

The same cleanup runs through the other listing files (UnixListingParser, ListingParserRegistry) and FtpBackend. There, where a citation stood in for a real pointer, it can become a cref such as ListingParserRegistry, so the reference still goes somewhere a reader can follow. In this file there is nothing to link, so I just remove the numbers. This touches comments only, so no tests change. A build check that the XML docs still parse is enough.